Several names and literals in the Naruto survivor code say something other than what they mean, which makes the flight and leap logic hard to read and review. Flight is gated on a bare form number instead of the named Six Paths form. A variable called "XZ" holds the full 3D aim. A helper is called `age0`. The 80-degree pitch limit is written as an unexplained radian literal. Other files have the same problem, such as a "slam" skill that is really the Roar. Please make the names and constants honest without changing any gameplay behaviour.

Today the flight check compares `fc.ActiveForm == 5`. That only makes sense if you already know that 5 is Six Paths. The rest of the mod exposes form identities through `Components.NarutoFormVisuals`, so I want this check to use `NarutoFormVisuals.SixPaths`. Before I switch, I need to confirm that `SixPaths` really has the value 5 and is a compile-time constant of the same type as `ActiveForm`. If it were anything else, the swap would quietly move flight to another form.

In `FlightMovement`, the local `aimXZ` is misleading. It holds the raw `GetAimRay().direction`, including pitch. The real horizontal projection is `flatAim`, which is built from it. The name matters because the forward component of `move` is scaled off the unflattened vector on purpose. That is what lets the player climb or dive by looking up or down while pressing forward. Anyone reading `aimXZ * fwd` would assume the motion is horizontal and might "fix" it. Renaming it to `aim` makes the intent plain. The flattening, the fallback to `characterDirection.forward` when the horizontal part is near zero, and the strafe term all stay as they are.

The leap's `maxPitch` is written as `1.3962634f`, with a comment saying it is 80 degrees. I'd rather write it as `80f * Mathf.Deg2Rad` so the number and the comment can't drift apart. `Mathf.Deg2Rad` is a const in Unity, so the expression can still be a `const` local. The product comes out to the same float, so the clamp does not move. `age0()` becomes `LeapAge()` to match the PascalCase method style used elsewhere and to say what it measures, which is the time since `leapStart`. Its only caller is the on-wall check in `TickLeap`, and the 0.1 second threshold stays.

The same cleanup belongs in the neighbouring files. `NarutoKuramaAvatar.slamDef` is assigned the Roar skill, so it becomes `roarDef` at its declaration, in `Apply(loc.secondary, …)`, in the cooldown tuning, in the skill registration and in the test that asserts the secondary slot. The misspelled `AddUtiitySkills` becomes `AddUtilitySkills`. Other locals also say the wrong thing: `rendererInfo` holds a Material, `psRenderer` a ParticleSystem, `pod` the smoke effect, and `externalCloak` just means the body has the Cloak buff. They all get plain names. The unused `formCtrl` local goes away, as does the redundant `(int)0` cast.

None of this should change behaviour, so the existing tests should pass as they are, apart from the `roarDef` rename in the Kurama test. If something is worth pinning down, it is that flight is allowed only when the active form is `SixPaths` and refused in other forms, including form 4, the Kurama avatar. A test like that would catch any mismatch in the constant's value.